Private string constants in the managers use camelCase names like prefsKey, keyFirst and prefsRated. That makes them look like fields or locals. They should follow the project's UPPER_SNAKE_CASE convention for constants, with no change in behaviour or in the stored preference keys.

TotalPlaytimeManager keeps its PlayerPrefs key in a private const named prefsKey. It reads that key in Awake and writes it every Update. Because the name is camelCase, it reads like an instance field next to totalPlaytime. TimeBasedRateUsReminderModule has the same problem with keyFirst, keyInterval, prefsLastAsked and prefsRated. The goal is a consistent naming style for constants across the managers, so I'm renaming each one to UPPER_SNAKE_CASE, for example PREFS_KEY, KEY_FIRST and PREFS_RATED. I'm also updating every reference inside each class.

The one thing that must not change is the string values. Renaming "playtime.total" or "rateus.asked" would orphan players' saved playtime and rate-us state. Renaming "rateus.first" or "rateus.interval" would also break the model description keys used with settings.GetInt. These constants are private, so the renames stay inside their classes. Other files probably hold more constants that need the same treatment, and I still need to check them. There is no new behaviour to test. A compile, plus confirming that playtime persists across sessions, is enough.